This helper file carries clutter that adds nothing. It has a using directive for IxnoVik.App.Helpers inside that same namespace. The Lazy factory also reads the opening-hours JSON in three statements where one would do. The wanted result is tidier, easier-to-read code with unchanged behaviour.

The file declares namespace IxnoVik.App.Helpers but also imports that namespace, so the directive is redundant and can simply go. Inside the Lazy factory, the code calls reader.ReadToEndAsync(), stores the task, calls Wait() and then reads Result. Result already blocks until the task finishes, so the separate Wait() adds nothing. Collapsing the read into one assignment to json keeps the same synchronous blocking, which the factory needs because it must return synchronously.

One behavioural point is worth checking. If the read faults, Wait() and Result both throw AggregateException, so the exception type callers see stays the same. I am not making the read async, since the Lazy factory cannot await. The same redundant self-namespace import probably sits in other Helpers files, and it is worth removing there as well. A test should confirm that the opening hours still parse from the embedded JSON exactly as before.